The password generator always returns an empty string. It builds up characters according to the options: required length, unique-character count, and uppercase, lowercase, digit and symbol requirements. Then it throws that work away. Every caller gets "" back, so no usable password is ever produced. The method should return the generated characters as the password. Its randomness should also come from the platform's cryptographic random number generator rather than a `Random` seeded from the system tick count.

Today the method creates a `Random` seeded with `Environment.TickCount`. It inserts one character from each required class at a random position, then keeps adding characters from a randomly chosen class. It stops once `i` has reached `opts.RequiredLength` and the list has at least `opts.RequiredUniqueChars` distinct characters. After all that it returns "", so the list is never used. The first fix is to return `new string(chars.ToArray())`.

While I'm here I want the random values to come from `RandomNumberGenerator.GetInt32` instead of the tick-count-seeded `Random`. That call differs from `Random.Next` in one way that matters. `Random.Next(0, 0)` quietly returns 0, but `GetInt32` requires the lower bound to be strictly less than the upper. The very first insertion calls for a position in `0..chars.Count` while the list is still empty. A direct swap would therefore throw on the first required character, or on the first loop pass if no class is required. Rather than special-casing each call site, I'll wrap it in a small local `next(min, max)` that returns `min` when `max` is not greater than `min`. That keeps the old empty-range behaviour everywhere, and each call site reads almost the same as before.

A test should check that the result is non-empty and at least `RequiredLength` long. It should contain at least one character from each enabled class and meet `RequiredUniqueChars`. It should also cover options with every requirement off, so the empty-list insertion path runs without an exception.